The base class that every visual piece of the overlay framework derives from is called Element2. The trailing "2" carries no meaning, reads like a leftover, and turns up in every signature, override and loop across the layout code. The class should simply be called Element, and every container and layout type should use that name: the dock panel, the grid, the scroll container and the layout base. Nothing should change in behaviour. The goal is code that is easier to read and to extend.

Element2 is the root type for the whole framework. It owns Parent, Bounds, Style and the StateFlags, and it provides GetParent, GetRoot, HitTest, Clone and the visibility and lock walks up the parent chain. Every derived type names it. LayoutBase inherits from it. DockPanel takes it in AddChild, SetDock and GetDock and overrides Clone to return it. LayoutGrid overrides HitTest and Clone and refers to Element2.StateFlags.WidthFixed. ScrollContainer exposes GetContent and SetContent with it. There is no functional problem here, only a confusing name repeated everywhere.

I'll rename the class itself, its constructors and its self-referencing members to Element, and then update every use in lockstep. A shim subclass or alias named Element2 would let callers migrate gradually, but the class is internal, so a clean rename is cheaper than keeping two names around. The override signatures matter most. The Clone overrides in DockPanel, LayoutGrid and ScrollContainer, and the HitTest override in LayoutGrid, have to return exactly the base type, or the build fails. Qualified references such as Element2.StateFlags need the same treatment. Before committing to the name, I still need to check that Element doesn't collide with another type already visible in the Overlay.Framework namespace or its using directives.

Other files reference the type too, probably the ItemList indexer, XView.FocusedElement and ScrollPanel.Content, and they need the same edit. A successful build is the main check, along with a search confirming no Element2 remains anywhere. A test should confirm that docking, grid cell hit-testing and cloning behave exactly as they did before.